Deleting several absent entries in one save does not work as expected. The delete uses whatever ID was last set on the data-access object rather than the ID of each row actually removed, so only one record (or the wrong one) is removed while the others stay in the table. Each deleted row should remove exactly its own record, still limited to TRANSTYPE 'ABSENT'. Separately, the employer foreign amount is the only amount column in the listing query that comes back raw. It should be read the same way as the neighbouring employee and converted amounts.

Today every adapter command is built from the shared param dictionary. That is intended for insert and update, where the last values set through the property setters are written. But CreateDeleteCommand builds its ID parameter the same way. The DELETE FROM ... WHERE ID = @ID AND TRANSTYPE = 'ABSENT' statement therefore runs with one fixed ID for every deleted DataRow. With several pending deletions, the adapter repeats the same statement, and only the record whose ID happened to be in the dictionary is touched. The existing comment even tells callers to set ID before Save, which cannot work for more than one row.

The better fix is to let the adapter supply the value per row. After building the command, I bind its parameters to the columns of dataSet.Tables[0] using DataRowVersion.Original, so each execution takes the ID the row was loaded with. Original matters because deleted rows only expose their original values. I also pass the dictionary through ResetDictionaryNulls first. That should probably keep stale setter values out of the delete's parameter defaults, though I still need to check what that helper does exactly. I leave insert and update on the shared dictionary and narrow the comments in Save and CreateDeleteCommand so they describe this split honestly. The TRANSTYPE = 'ABSENT' guard stays as it is. I also need to confirm that BindToColumns maps the ID parameter to the ID column by name.

In the select, FAMOUNT_ER is emitted as a bare column while FAMOUNT_EE, CV_AMT_EE and CV_AMT_ER go through DoEncryptDecrypt(..., true). I wrap it the same way. A test should delete two or more ABSENT rows in a single Save and check that all of them are gone and nothing else is. It should also check that a non-ABSENT row survives, and that FAMOUNT_ER reads back equal to the stored value.